The subtitle-parsing code in the Interpreter stores each line's split time range in an array with the one-letter name `e`. That name says nothing about what it holds, so the block is hard to read. The variable should have a name that says it holds the subtitle times. Behaviour must not change.

Right now the loop takes each entry of `texts`, splits it on "|", takes the fourth field and splits that on "-". The result goes into a local called `e`. `e[0]` is printed with the "TH2: " prefix, and `e[0]` and `e[1]` are written to `Data.subtitlesTimes[i,0]` and `[i,1]`. The comment already explains that a field like "3-7" yields "3" and "7". The name `e` gives none of that away. It also reads like an exception or event variable. Another file gets the same treatment: opaque locals become `trueCount` and `negated`.

I'll rename `e` to `times` and keep everything else the same: the split characters, the indices, the print output and the assignments. The rename only touches this local, so no other code is affected. A field without "-" still fails on `times[1]` exactly as it does today. A regression check should confirm that "3-7" still stores "3" and "7" and that the "TH2:" log line is unchanged.